When skin 15 is applied through RpcCollect15 on a remote client, that client's marble gets the new skin, but its highlight is not cleared. Its highlight state then disagrees with the sender's. Receiving the skin-15 RPC should clear that highlight, the same way it is cleared on the sending side.

Today RpcCollect15 only changes the marble: among other things it sets mass 1, drag 0.9 and angularDrag 1 on Playertoshoot[1]'s Rigidbody. It never calls DeHighlight. On the client that gets the RPC, whatever highlight was on stays on after the skin changes. The handlers for 23, 25, 26, 37 and 82, and the one that clears slot 47, are getting the same fix, each clearing its own slot, so this is a pattern rather than a one-off. Skin 15 maps to slot 14, the same pairing as 37→36 and 82→81. I should still confirm that the local Collect15 clears 14.

The fix is to call DeHighlight(14) at the end of the handler, once the physics values are set, so the receiver ends in the same visual state as the sender. I also want the summary comment to say that this handler touches highlight state, so nobody removes the call by mistake. A test should check that after RpcCollect15 runs on a remote client, slot 14 is no longer highlighted.